When the installer reads an existing transport agent's properties, the list of allowed types for the AssemblyPath lookup is built from the Identity value's type instead of AssemblyPath's own. This copy-paste slip should be fixed so the AssemblyPath lookup is checked against the correct types.

Right now, in the block that fills agentProperties from transportAgentObjs[0], the Identity lookup stores a string in agentProperties.Identity. The assemblyPathTypeNames list then starts with agentProperties.Identity.GetType().ToString(), followed by "Microsoft.Exchange.Data.LocalLongFullPath", and that list goes to TypeSafeGetTransportAgentMember for "AssemblyPath". It looks copied from the Identity lookup and never updated. I'll take the first entry from agentProperties.AssemblyPath.GetType() so it mirrors the Identity case. That line runs before AssemblyPath is assigned, so it depends on AssemblyPath already holding a non-null value. Its declaration and initial value still need a look, because a null would throw there. The Identity value is probably a string too, so behavior may not change in practice. The fix is about intent and keeping the two lookups consistent.

No other lines need to change. A test should check that an agent whose AssemblyPath comes back as a plain string or as LocalLongFullPath still gives the right path string.